The orifice sizing routine uses two local variables whose names say the wrong thing. One is named as if it held a pipe size, but it actually keeps the user's chosen outlet pipe schedule ID so it can be put back after the max-capacity lookup overwrites it. The other has an unclear name but only remembers the outlet pipe size ID from before each step-up. Anyone working on this code can easily mix up size and schedule. I want both variables, and the comments that mention them, renamed to say what they hold, with no change in behavior.

The method sets up two double locals, both starting at 0. The first, tempOutletPipeSize, gets its value just before the first call to GetOrificeMaxCv_FromDatabase. That call takes outletPipeScheduleId by ref and can set it to -1 when no row matches. So the local holds a schedule ID, not a size. It is used in three places to put the schedule back: the early branch where both schedule and size IDs are -1, the check after the first max-Cv lookup, and the check inside the step-up loop. The second local, bestofBothOdOi, is set to outletPipeSizeId just before GetHigherPipeSize_FromDatabase. It is read back only when that call returns -1, which means there is no larger pipe, so the last valid size is restored.

The trouble is only the names. "tempOutletPipeSize" says size while the value is a schedule ID. In a method that handles both outletPipeSizeId and outletPipeScheduleId, that invites someone to restore the wrong field. "bestofBothOdOi" says nothing clear about what it holds. The nearby comments already explain the intent ("keep the User chosen outlet pipe schedule", "The last valid size is restored"), so the code and its comments currently disagree.

I'll rename the first to userOutletPipeScheduleId, because it holds the schedule the user chose and protects it from the lookup's side effect. I'll rename the second to previousOutletPipeSizeId, because it is the size from just before the step-up, not a final choice. I'm keeping both as double. Changing the type would ripple into the ref parameter and the database helper signatures, and that is a different job from fixing the names. I'm also not pulling the save-and-restore into a helper. The three restore sites differ in their warning text and in whether they return or break, so a helper would hide those differences and make the change larger.

The comment in the early branch mentions the old variable name and says the value is still 0 at that point. I need to update that name so the comment doesn't point at a variable that no longer exists. What that early path does is not changed by the renaming, and I'm leaving it as it is. The same goes for the trailing comment on the assignment before the first lookup and the restore sites, which need the new names. Before renaming I should search the whole method to make sure neither new name clashes with another local or field. Because these are method-scoped locals, nothing outside this method should reference them, but a quick project search costs nothing.

The cases to keep exactly the same are these. A schedule lookup returning -1 must restore the saved schedule and set the warning. GetHigherPipeSize_FromDatabase returning -1 must restore the previous size and break out of the loop. The early branch must still set its warning and return. Since every read and write keeps the same order, these should be unaffected as long as I replace each use and don't mix up the two variables at any site.

A test should pin down the loop behavior. If there is no larger pipe, outletPipeSizeId ends up as the last valid size, not -1. If the max-Cv lookup can't match a schedule, outletPipeScheduleId ends up as the user's original value and the warning is set. If these checks pass before and after the rename with the same results, that confirms it is purely a naming change.